Three test classes (SearchImportTests, NotebookTests, NoteTests) each keep their own private copy of the same tree-node lookup, and two of them also keep their own note-writing helper. Keeping these copies in step is tedious and error-prone. Each helper should exist once, shared by all the test classes, and behave the same as before.

Right now FindNode walks a TreeNodeCollection depth-first and returns the first node whose Tag matches the folder path. It appears as identical private copies in SearchImportTests and NoteTests, and as a private Shared copy in NotebookTests. WriteNote is duplicated in SearchImportTests and NotebookTests. The two versions are written differently, one reassigning content and one using an inline If, but both encrypt with Cipher.AESEncrypt only when the password is non-empty and otherwise write the plain text. Since UiHelper is already a Public Module the tests share, I'll move one public copy of each there instead of picking one class's version and having the others reach into it.

For WriteNote I'll keep the inline-If form and fully qualify Devv.Core.Crypto.Cipher, because the module probably doesn't import that namespace. Because module members are visible without qualification, the existing FindNode and WriteNote calls should resolve unchanged once the private copies are deleted. I should check that no other test class still has its own copy, since that would shadow the shared one. The current tests running green is the main check. It would also help to pin down that FindNode finds a nested folder, and that a note written with an empty password stays plain text.